Every screen calls CallWebService with a bare 0 or 1 as its first argument to choose between a read and a post. Nothing at the call site says which is which, and one page even carries a comment explaining that 0 means read and 1 means post. That makes mistakes easy and reviews slow. Several files also import EvnoTro.Models twice, and some import namespaces they never use. The call sites should state their intent by name, with behaviour unchanged, and the redundant imports should be cleaned up.

Right now every screen passes the literal 0 or 1 as the first argument to CallWebService. In this haulage page all three calls pass 0: the MT repo lookup, the trailer ID validation, and the save MT repo URL. The save goes through a URL built by getSaveMTRepoURL and a 0 method, so it is a read-style call even though it stores data. I must not change that. The stuffing page even has a comment explaining "Method 0 is used for reads here and 1 for the posts below". That comment only exists because the number says nothing on its own.

I'll name the two values on ControllerUtil, as SERVICE_GET for 0 and SERVICE_SET for 1. Every screen already references ControllerUtil for its URL builders, so the meaning sits next to the URL it applies to. I could use an enum, but that would mean changing the CallWebService signature on CommonFunctionInterface and in every platform implementation. Constants keep that signature as it is. The values must stay exactly 0 and 1, because the platform implementations still compare against the integers, and I should confirm that in each implementation. With named constants the stuffing comment can lose its first sentence. The note about an empty Result stays.

Every call site across the screens needs updating, and I have to map each one faithfully. The VAS save and the stuffing add-job and seal posts used 1, so they become SERVICE_SET. Calls that passed null with 1, like postAddStuffingJob, remain SERVICE_SET even without a body. While I'm in these files I'll drop the duplicated using EvnoTro.Models. Here that duplicate is the only one, since EvnoTro.Models is still imported elsewhere in the file's using block, or the clsResponse references would break. In the WMS VAS page I'll also remove the unused Charge and Setup namespace imports. I still need to check that nothing in that file uses them.

This is a behavioural no-op, so the main check is that everything builds and that the method values reaching the platform code are unchanged. A small test asserting SERVICE_GET equals 0 and SERVICE_SET equals 1 pins that contract. Beyond that, a spot check of one read and one post per screen is enough.